The capture value check only recognises some data-type names. Columns declared as Number, Long, Id, BigInt, DateTime, Int, INT, Int32, Byte, MultipleCategoresSelector or Options are not checked like their equivalents. The check should treat these aliases the same as the conversion paths do.

Today the switch on col.DataType only has arms for the canonical names. Numeric uses long.TryParse, Date uses DateTime.TryParse, Integer uses int.TryParse and TinyInt uses byte.TryParse. Any alias such as Long, BigInt, DateTime or Int32 gets whatever this switch does for unlisted types, which I still need to check. So a column can get a different answer here than in the conversion code. That code is being taught the same aliases: long for Number/Long/Id/BigInt, date for DateTime, int for the Int family, byte for Options. I'm adding these names as extra labels on the existing arms and leaving the parsing logic alone, so this check groups them the way the converters do.

The odd case is Byte. The Sos providers use Byte as the name for int ids such as EmpresaId, so it has to go under int.TryParse, not byte.TryParse. MultipleCategoresSelector also goes under int. Options goes under byte. Tests should pin down these cases. A Byte column accepts 300 but an Options column rejects it. A BigInt column accepts a value above the int range. A DateTime column accepts what DateTime.TryParse accepts.